When a project whose saved connection string belongs to SQLite (for example "Data Source=...;Pooling=true;FailIfMissing=true;") is reopened in the SQL business object creator, the form hands that string straight to SqlDatabase, and the connection does not come up. The user should instead be asked for the connection again. Separately, on Mono the namespace box in the toolbar shows up with no width when it is empty, when it should be the 300 px the designer sets.

Right now the connect path looks only at whether Context.ProjectConfig?.ConnectionString is empty. If it isn't, the path calls ConnectToDatabase(new SqlDatabase(...)) with it. A project saved against SQLite has a string with keywords SQL Server doesn't know, such as FailIfMissing entries. So reopening it goes to the wrong provider and the connection dialog is never shown. Guessing the provider from keywords by hand would be fragile. Instead I'll let System.Data.SqlClient.SqlConnectionStringBuilder parse the string, since it throws ArgumentException on unknown keywords. A string it accepts is reused as it is. Any other string gets the same prompt as an empty one. Both cases then share the existing dialog branch, so cancelling still leaves the current database unchanged. A SQLite string made only of keywords SqlClient also knows (for example just Data Source) would still be passed through. That's an edge I accept for now.

On Mono an auto-sized ToolStripTextBox shrinks to its text, so txtNamespace has no width while it is empty. After InitializeComponent, when Type.GetType("Mono.Runtime") is non-null, I'll give the hosted control a MinimumSize of 300 wide.

The test should write a Project.sbocc with a SQLite connection string and reopen it. It should check that the ConnectionForm is asked and that Generate becomes enabled. It should also check that the namespace reads "Acme" and that the box's Bounds.Width is 300.